The setup dialog writes each change straight into the live settings. Cancel restores the values it had on opening, but closing the window with its title-bar close button keeps the half-edited values. Any close other than OK should undo the edits, just as Cancel does.

SetupAll pushes every edit into SetupAll_Data as soon as it happens, so the rest of the program reacts to it. It also keeps the values from load time in fields like orgPttDTR and orgPttComPort. Only button_cancel_Click writes those back. A close from the title bar bypasses that handler, so the live values stay. Esc probably does too, unless it is already wired to the Cancel button, which I still need to check. I'll handle this in a FormClosed handler. It checks DialogResult and, for anything other than OK, calls the existing cancel restore. One place then covers Cancel, Esc and the close button. I won't add a separate close-button hook. If Cancel also lands in FormClosed, the restore runs twice, which is harmless because it only assigns the saved values. The class summary should say "closing other than with OK" rather than just Cancel.

While I'm here, the output-device combo stores its visible text even when the placeholder is selected. It should store an empty device then.

The test opens the main form, sets audioOutputLevel to -30, and opens setup from the menu. It changes NUD_outputLevel to -6 and asserts the live value follows to -6. It then closes the dialog without OK and asserts the value is back at -30.